The tree view's expand/collapse test only covers a tree that is built on its own and then shown by the test helper. Real callers do it differently: they put the tree on their form first, add the nodes while the form is still hidden, and show the form later. That path is not covered, so a layout or row problem that only happens there could go unnoticed. The test should build the tree the way a caller's form does.

Today NewTree creates a TreeViewEx with 20 px rows and an image list, then builds A (B (D), C) and E while the tree has no parent. The expand/collapse test then hands the tree to Ui.Show. So the nodes always exist before the tree is hosted. The test checks that the visible rows read "A@0+0 E@20+0" and that the tree holds 5 child controls, which suggests each row is its own child control. Whether those rows are created and placed correctly when the tree already sits in a hidden form is a different path, and it probably depends on when the handle is created. A caller's form works that way, so the test should too.

I will give NewTree an optional Form parameter that defaults to null. When a form is passed, the tree goes into form.Controls right after it is created, before the images and nodes are added, so everything is built while the tree is parented but not shown. Other tests that call NewTree without a form keep their current behaviour, so I don't need a second helper. The summary comment needs to say the form is used before the nodes. In the expand/collapse test I create a Form, pass it in, wrap it in using so it is disposed, and call form.Show() inside the block. I keep the row-position, child-count and event assertions as they are, so they pin down the same results for this order of building. If they fail, the cause in TreeViewEx still needs a look.